Several wizard pages and the schedule editor still apply casts that no longer serve any purpose: SpecContext and localContext are cast to Context, and an int font height is cast to int. This clutters the code and hides the real types. The casts should go, with behaviour unchanged and everything still compiling cleanly.

When the wizard builds Arguments pages, it currently casts this.SpecContext to Context. The schedule editor and wizard setup do the same with localContext for SelectSpecification, SchedulePeriod, Password, ScheduleName and Summary. Those constructors probably take the context's own type directly now, or Context is its base, so the cast adds nothing. I drop the casts and leave casting inside the constructors, or adding overloads, alone. The description-label height does (int) on Font.Height / 2. Font.Height is already an int, so this is integer division either way and the result stays the same. I remove that cast here and the matching one in the schedule pages.

I still need to check that every constructor that now gets an uncast argument really accepts that type. If overloads exist, the uncast call could pick a different one. A compile, followed by opening the wizard and the schedule editor, should confirm that the same pages appear and the label heights don't move.